In the plot chart's alignment correction, a limit element whose shared neighbour is not in the tracked position list gets that neighbour's correction written into the first element's slot. This silently moves an unrelated element. Vertical corrections also push offsets along the wrong chain: a bottom or top limit walks the right or left dependencies instead of the bottom or top ones. Separately, teardown leaves the alignment data configurator alive and edit mode still on. Corrections should only affect the elements actually attached in the matching direction, and cleanup should fully reset alignment editing state.

Right now GetListIndex starts with index set to 0 and only overwrites it when it finds the element in positionElements. An unknown element therefore maps to slot 0. The comment even says so: it reads and writes the first slot rather than failing. In the four limit branches (Bottom, Top, Right, Left) the code takes the Alignment SharedElement, looks up its index and checks whether tempCorrectionList[index] already has a zero offset. If it does, it writes the offset and a direction. So a shared element that is not registered quietly overwrites whatever element happens to sit first. Because of the "first correction wins" rule, it can also block that first element's real correction later in the same run.

I want a sentinel instead. GetListIndex should start at -1, so a miss means "not found". Each of the four lookups should then guard with index >= 0 before touching tempCorrectionList. Throwing was another option, but an alignment link to an element outside the list looks like a legitimate state (for example a chart edge or an element not yet registered), and skipping it is the least surprising behaviour. I still need to check every other caller of GetListIndex in the file. Any caller that indexes tempCorrectionList or tempPositionList directly would now get an out-of-range exception on a miss instead of hitting slot 0, so those need the same guard.

The second problem is in the dependency loops. In the Bottom branch, after recording an element's offset, the code recurses with SetCorrectionOffsetForRightDependencies. In the Top branch it recurses with SetCorrectionOffsetForLeftDependencies. Those look like copy-paste leftovers from the horizontal branches. A vertical shift needs to propagate to elements hanging below or above, not to the right or left. So these calls become SetCorrectionOffsetForBottomDependencies and SetCorrectionOffsetForTopDependencies. I should confirm those methods exist with the same (element, offset, bool) signature. The yOffset stays unnegated at the Top call site, as it was. Negation happens inside when the offset is recorded.

In the dispose/cleanup block the code already clears positionElements and nulls chartContainer, tempPositionList and tempCorrectionList. However, it never releases aligmentDataConfigurator and never resets alignmentEditModeEnabled. I'll dispose and null the configurator when it is non-null and set the flag to false. That way a reused or later-inspected instance doesn't report edit mode on with a dead configurator. The field name's spelling is odd, but I'll keep it as is.

Tests should pin down several things. A limit element whose shared neighbour isn't registered must leave every entry of tempCorrectionList at zero. In particular, the element at position 0 must keep its own correction. A chain of three elements stacked vertically should show the offset reaching the bottom-most element through the bottom dependency, with no element attached only on the right picking it up, and the same for top. After cleanup, edit mode should read false and the configurator should have been disposed.